A subject's news list (JF_SubjectNews.aspx) matches news by ID prefix, so a subject also lists news attached to any other subject whose ID starts with the same digits, such as 12 and 127. Its record count is inflated the same way. Only news actually attached to the subject should be listed and counted. The subject pages also need to refuse a modify or delete postback from a user who lacks the right, even if that user submits a form the admin's browser received, while rewrite stays allowed. Both need tests.

The subject news page builds its count and its list from a LIKE pattern of comma, the subject news ID, then a percent sign. JF_News.SpecialtyNewsID is a comma-separated list such as ",0,12". For ID 12 that pattern also matches ",127" or ",125", where 12 is only a prefix of another subject's ID. The listing and the pager's RecordCount both come from this pattern, so both are wrong when such a neighbour exists. The existing tests in this class did not catch it, because they compute their expected count with the same loose pattern. The tests agree with the bug.

The fix in the page matches the ID as a whole token. It allows either a comma on both sides or a leading comma at the very end of the string. The other approach the code suggests is to split the column in C# and filter rows in memory. That breaks the pager, which relies on a SQL count and on Fill with an offset, so I keep the filtering in SQL. The two-pattern OR handles the last-element case without needing string concatenation in the Access query. In the tests I can write the expected count more compactly. I append a comma to the column and match comma-ID-comma, which the fixture's database accepts with its concatenation operator. I need to update both existing count assertions to that form, or they would now disagree with the corrected page.

Edge cases to keep in mind: an ID in the middle of the list, an ID at the end, and an ID that is a strict prefix of another. The new test seeds exactly two of these. One news row has ",0,{snid}", so the ID is the last element after a leading 0. The other has ",{snid}7", a different subject whose ID starts the same way. The page must show the first row, hide the second, and report a total of 1. While there, the removal loop reads SpecialtyNewsID with ExecuteScalar().ToString(). That throws when the query returns no row, so converting through Convert.ToString is the sturdier choice.

The second half concerns rights. A user whose SystemSet holds only subject|update and subject|news should not be able to modify or delete a subject's news page. Checking only on page load is not enough, because the postback handlers can be reached with a form obtained elsewhere. The handlers for n_modify on JF_EditSNews and for the delete branch of s_exe on JF_SNewsMain probably need their own right checks. I still need to look at exactly which right names they should test against. Rewrite must keep working for this user, since it falls under subject|update.

For the test, I log in the limited user and load the edit page as the admin. Then I give the user the admin's URL and HTML and post n_modify with a new title. The expected alert is the standard "权限不足…" message. Next I load the subject main page as the user and post s_exe with exe=del for the subject news ID. That must give the same denial, and the JF_SNews title must still be the original value. Finally, posting exe=rewrite must give "专题重写成功! 点击确定返回", which shows the checks are not blanket refusals.

These rights checks sit alongside similar work elsewhere, such as the news editor's modify and add postbacks and recommend. The denial text and the pattern of replaying an admin's form should stay consistent across those tests.